Many message classes in the net_protocol namespace can be assigned but not read back. This one exposes award and continueable only as setters, and it does not actually supply the extension object its interface requires. Callers need to read these fields after a message is received, and the class should properly meet IExtensible.

In this class, award and continueable each have only a setter that writes to _award and _continueable. Nothing gives read access, so code that handles the message cannot see what was received. The class also keeps an extensionObject field but has no implementation of IExtensible.GetExtensionObject. The fix is narrow: add a getter on each property that returns the backing field, and add an explicit IExtensible.GetExtensionObject that passes to Extensible.GetExtensionObject with ref extensionObject and createIfMissing. The ProtoMember attributes stay the same, so tag numbers, names and IsRequired are unchanged.

I am giving the other message classes the same treatment. Some of them have empty setters that drop the value, and those now store it too. List-backed classes get a get-only list property with a ProtoMember tag, so a serializer can fill the readonly list in place. A test should round-trip this message and confirm award and continueable come back equal.